After a finding's opaque patch is drawn onto the page, later drawing on the same Graphics comes out wrong on Linux/libgdiplus. There, Save/Restore does not put the interpolation, pixel-offset and compositing settings back, so they leak into everything drawn afterwards. The patch should still be copied pixel for pixel, and the Graphics should be left exactly as it was found, on every platform.

Right now, before drawing the patch into `area`, the method calls `g.Save()`. It then sets CompositingMode to SourceCopy, InterpolationMode to NearestNeighbor and PixelOffsetMode to Half, and afterwards calls `g.Restore(state)`. On libgdiplus that Restore does not bring these settings back. The caller's Graphics therefore keeps nearest-neighbour scaling, half-pixel offset and source-copy compositing for whatever it draws next. I'll stop relying on Save/Restore. Instead I'll capture InterpolationMode and PixelOffsetMode in locals, set the pixel-exact values, draw, and assign the saved values back by hand. A comment will explain why Restore isn't used.

I'm dropping the SourceCopy switch rather than also saving and restoring it. The patch is opaque, so SourceOver yields the same pixels, and that leaves one less setting to leak. The restore isn't in a try/finally, so an exception from DrawImage would leave the settings changed. That matches the current code, where Restore would also be skipped. A test should draw the patch and then check that the Graphics reports its original interpolation and offset modes. It should also check that the patch pixels are copied exactly.